The server-side ReadProperty helper that takes a device and an object identifier never learns which property is being read. It only gets the array index, so the property the client asked for can't be resolved. Reads need to carry the requested property identifier all the way down to the object.

Today the static ReadProperty overload looks up the local object through GetLocalObjectForRead. Under the object's lock it calls UpdateBeforeRead and then forwards to the object-level ReadProperty with only aPropertyArrayIndex. Because the property identifier is never passed along, the inner read can't know which property to return. The public overload and the call inside the lock both need a BACnet_PropertyIdentifier parameter placed before the array index. Nearby code is also moving from string property names to BACnet_PropertyIdentifier.EnumChoice keys, so a typed identifier fits better than a string name here.

The locking stays as it is: the refresh and the read still happen under the same lock. The inner object-level ReadProperty overload needs the matching new parameter, and every caller of the device-level overload, probably the ReadProperty service handler and possibly ReadPropertyMultiple, needs updating. A test should read two different properties of the same object and check that each returns its own value, and also cover an array property read with an index.